Settings saved as XML do not load back correctly. On a machine whose locale uses a decimal comma, a float list such as "0.5,1.25" reads back wrong. Element text containing &, < or > also produces XML that does not read back as written. Both kinds of data should survive a save and reload unchanged on any locale.

Two things in this file break a save and reload. When a param's value is read as a float array, the code splits the text on commas and calls float.Parse on each part with the current culture. On a de-DE machine "0.5" does not parse as intended. The writer side has the same problem, because it appends floats with the current culture, so a decimal comma collides with the list separator. The only sound fix is to use the invariant culture on both sides. Making only the parse culture-aware would not help, since the separator clash comes from the writer. The other problem is in the element serializer, which writes Value straight between the tags. Text such as "Front & <Rear>" then produces markup that is not well formed.

I'll escape the text with SecurityElement.Escape, which the attribute writer in XmlParam.ToXml should also use. The reader then has to decode the entities, probably with WebUtility.HtmlDecode, for both attribute values and element data, so the escaping round-trips. A test should save a float list while the culture is de-DE. It should also save an element value and a param containing &, quotes and angle brackets, then reload and compare the exact values.